The strip-button lookups in MainWindow rely on anonymous tuple slots (Item1, Item2), which makes the badge-count and alert-flash code hard to follow. Readers should be able to see at once which slot is the button and which is the badge. This is a cleanup with no change in behaviour.

Right now `_stripButtons` maps a key to an unnamed `(Button, TextBlock)` pair. The badge updater writes the capped count ("99+" above 99) and the visibility into `sb.Item2`. The alert path starts the opacity flash animation on `sb.Item1`. Nothing is broken, but `Item1`/`Item2` say nothing about intent. Swapping the slots by mistake would mostly fail to compile, but only because the types happen to differ.

I'm naming the tuple elements in the field declaration, `Button` and `Badge`, and switching these two call sites to use the names. I prefer this to a small record type. The field stays a value tuple, so places that build entries positionally probably keep working as they are, though I still need to check them. No test should see any difference: the badge text, its visibility rule and the flash animation stay the same. The related cleanup in other files is the rename of `LineAt` to `FieldAt`, the removal of `OnUiAsync` and `OnStatus`, the literal 200 replacing `CaptionLines` as the cache limit, and dropping `IComponentConnector`.